Under Mono on Linux, several windows of the main screen misbehave. Fullscreen does not fill the screen: the window manager keeps the window at its old size, especially on a second fullscreen after returning. The FPS label disappears behind the main window whenever no key layout is showing. The wireless warning pop window appears wherever the window manager chooses, not at the main window's top-right corner. Fullscreen should cover the whole primary screen every time. The FPS label should stay visible over the video, and be hidden while the app is minimized. The pop window should open in its intended place.

In normal mode the main window uses FormBorderStyle.FixedSingle. Under Mono a fixed window advertises its size as size hints, and switching to None and setting Bounds to the screen leaves those hints in place. A window manager respects them and refuses the larger size. I set MaximumSize to the primary screen's size just before assigning the fullscreen Bounds. When leaving fullscreen, I reset it to Size.Empty before going back to FixedSingle and normalBounds. The test should enter fullscreen, leave it, and enter it again, then read WM_NORMAL_HINTS with xprop. The maximum size it reports must be at least the screen's width and height.

The FPS label is owned by the key overlay from ensureGameKeyContainerWidget. When no layout shows, that overlay is hidden, and the window manager then stacks the main window over the label. Reparenting the label to the main window would change its behaviour in edit mode, so I make it TopMost, set in the initializer like ShowInTaskbar so Mono does not rebuild the window. A topmost label would float over other apps once the main window is minimized. So the state-change handler hides it on minimize, and on restore it calls updateFpsLabel, which probably re-shows it only if the setting allows. In edit mode the overlay's setting panel has to move below the windows it owns so the label covers no button. A test should turn FPS on, open the editor, and check that no panel button intersects the label's bounds.

The pop window's location is probably set by code before it is shown, but the default StartPosition overrides it. Creating it with FormStartPosition.Manual lets that location stand. A test can assert it sits 10 pixels in from the main window's right edge and 40 below its top.